Starting the Visual Studio or TwinCAT XAE automation instance does not reliably give a usable DTE. Unattended TwinCAT build and library jobs need Start to get a working, headless IDE for the requested version, and to fail cleanly when that version cannot be opened.

Right now Start turns the version's ProgID into a type with Type.GetTypeFromProgID. It activates that type with Activator.CreateInstance and casts the result to DTE2. Only then does it set SuppressUI and hide the main window. That two-step path is probably what keeps failing to give a usable DTE in some environments. I'll swap both steps for one call to Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID string. That is the usual late-bound way to create the object by ProgID. It removes the need for the local visualStudioType. The project probably needs a reference to Microsoft.VisualBasic, which I still need to check.

One edge case: CreateObject throws when the ProgID isn't registered, rather than handing back null. So the null check on m_instance mostly becomes a guard. The surrounding try has to turn that exception into the normal "cannot open" path. I need to look at that catch. Tests should pin down three things. A build for "tcxae" and for "2019" must succeed or report errors correctly. Library export must still work. An unavailable version such as "2005" must still produce the "can not open Version" message.